The damage-factor constants nested in DamageDetector are misleading. SUPERHEAVY and RADIATION both equal 1 and NORMAL is 0, so the names suggest distinctions the code does not make. The tractor beam passes SUPERHEAVY to HitForce. The thunderbolt and whiskerbeam weapons use the other names. We want that constants holder gone and every caller to pass the plain integer factor it already resolves to, so nothing in behaviour changes.

Today the tractor beam calls DamageDetector.HitForce in three places, passing DamageDetector.DamageFactorEnum.SUPERHEAVY: on the first hit, in the velocity-limited pull, and in the fallback pull. DamageFactorEnum is not a real enum. It is a static class of int constants, and SUPERHEAVY and RADIATION share the value 1. That makes the name a false promise of a distinct damage category. Rather than turning it into a proper enum, which would need distinct values and probably signature changes in DamageDetector, I am dropping the holder and writing the literal 1 at each tractor beam call site. The value the detector receives is identical, so the force and damage handling stay the same.

Once the class goes, every reference to it has to go in the same change or the build breaks. The thunderbolt's HitRadius and HitForce calls become 0 for NORMAL, and the whiskerbeam's HitRadius becomes 1 for RADIATION. I should search the project for any other DamageFactorEnum use I have missed. A test only needs to confirm that the tractor beam still hands HitForce the same vector with a factor of 1 on both the initial hit and the sustained pull.